The NC tool manager hides failures and sends incomplete data. Reading tools can report success even when one tool's offsets failed, and several update operations report success after the NC link drops and everything is rolled back. A shank moved out of a magazine never reaches the NC, some paths send tools but not their shanks and families, and a controller created internally is never disposed. The offset consistency check is too lenient, and the magazine overlap check compares each side of a shank against the wrong size. Callers need errors they can trust, and the NC must match the database.

Today `GetToolsData` assigns the result of `GetToolData` to `err` for every tool. A failure on one tool is therefore wiped out by a later success, and the method only reports on the last tool. The single-tool read calls `GetToolData` and then returns `NO_ERROR` no matter what. Two of the send methods, one of which is `UpdateNcTools`, pass `err` to `ManageErrorAndTransaction`, which may roll the transaction back, and then still return `NO_ERROR`. A caller cannot tell that the NC write was undone. The companion file has the same pattern, and the tests now expect `NOT_CONNECTED_ERROR` from `UpdateTool` and `UpdateToolOffsetId` when the link drops.

For the reads, I keep a per-tool result and copy it into `err` only when it is an error. Every tool is still added to the list, but a failed read is not lost. It is the last error that gets reported, not the first, and the comment should say exactly that. The single-tool read returns what `GetToolData` gives back. The tool has already been stored at that point, so the caller gets a tool along with an error. For the send methods, I return `err` after `ManageErrorAndTransaction` rather than adding a second check.

In `UpdateNcTools`, a null `toolsManager` leads to a new controller that nothing disposes. Wrapping it in `using` and calling the method again with that instance keeps the body in one place and disposes the controller when the send ends. The recursive call cannot loop, because the argument is no longer null.

The path that already calls `UpdateNcTools(dbController)` sends only tools. I follow that call with `UpdateNcShanks` and then `UpdateNcFamily`, each one only if the previous step succeeded, so the existing `ManageErrorAndTransaction` still sees the first failure. In the shank update, the magazine check reads the shank only after `UpdateShank`, so a shank taken out of a magazine is never pushed and the NC keeps the stale entry. I read `MagazineId` through `FindShankWithTools` before the update, null-safe in case the shank is unknown, and send when the shank is in a magazine either before or after the update.

The offset rule currently requires all three conditions: `OffsetId1 != Id`, `OffsetId2` set and `OffsetId3` set. With offset management off, a tool whose only problem is a foreign first offset slips through. The grouping should be `OffsetId1 != Id || (OffsetId2 != null && OffsetId3 != null)`. The comment and the companion file need the same wording and logic. In the overlap check, the tool's left end has to be compared with the shank's right extent, and the tool's right end with the shank's left extent. Today it is the other way round. `GetShankMaxSpaceOccupied` is also having its out parameters reordered to left then right. I still need to look at its call site, to make sure `shankOccupiedLeft` and `shankOccupiedRight` receive the matching values, or the swap in the comparisons will be cancelled out.

The tests should cover these cases. With offset options off, a tool whose only inconsistency is `OffsetId1 = 5` is rejected. Updating a shank out of its magazine empties `NcShanks`. After the combined send, `NcShanks` and `NcFamilies` hold the expected rows. A dropped link makes `UpdateTool` and `UpdateToolOffsetId` fail with `NOT_CONNECTED_ERROR` while leaving the database untouched. An asymmetric family, with different left and right sizes, should also be placed next to a neighbour on each side, to pin down the overlap direction.